Two places in the mixtape component load the rapgen CSV text assets with a generic typed load and then cast the result to TextAsset again. The cast does nothing and adds noise or analyzer warnings. The loads should read cleanly without it, and behaviour should stay exactly the same.

Both the word loader and the lyric loader call StarResources.Load<TextAsset> with a resource path and string.Empty, then apply "as TextAsset" to the result. If the generic Load already returns T, which the type argument suggests though I should confirm in its signature, the cast is a no-op. It can never turn a value into null, so null handling stays the same: a missing asset still reaches gtCSV.GetCSVDataFromTextAsset as null. Dropping the cast is the smallest fix. I'm not switching to a non-generic load or to a direct cast, since the typed generic call is already the clearest form.

Other files probably have the same pattern around StarResources.Load<T>, so I'll search for it and clean those up together. Nothing observable changes, so a test only needs to check that both CSVs still load and parse into the same rows as before.